Export history rows land in an Archive.src file in the application's install location. The Archive Manager reads the Archive.src in the data folder, so exported reports never show up in its history. Each saved export should appear there.

SaveArchiveHistory resolves the archive database with ApplicationPath("Archive.src"), opens it, and appends a row to tblArchiveHistory through an optimistic-lock recordset. If the connection fails, the failure is logged and the row is skipped. The Archive Manager probably reads the copy in the data folder, so rows written to the application-path copy stay invisible to it. The fix is to resolve the path with mGlob.CurrentPath(s, True), which appears to be the data-folder resolver. I still need to check what the True argument means, for example whether it creates the folder or copies a template. I keep the existing OpenConnection call and error handling as they are.

I should also search for other writers to tblArchiveHistory or Archive.src that still use ApplicationPath, so no writer disagrees with the reader. A test should export a report and assert that a new tblArchiveHistory row with the report name, folder and date exists in the data folder's Archive.src. It should also confirm that a missing or unopenable file is logged rather than thrown.